Opening a timeline view on a form whose configuration leaves out any of the Description, ItemDateFrom or ItemDateTo timeline fields currently fails with a null reference. The other optional timeline fields, such as the item background colour stop, are already tolerated when missing. These three should be handled the same way, so that forms without them still build the timeline instead of crashing. The same failure exists in the other timeline setup paths and should be fixed there as well.

While setting up the timeline from myObject.myConfigure.TLineFields, this code guards the optional field-name assignments like ARxFieldItemBGColorStop with null checks. Straight after them, though, it reads Description.F_FieldID, F_Caption and F_ControlType, and ItemDateFrom.F_FieldID and ItemDateTo.F_FieldID, with no check at all. If a form configuration omits any of the three, construction throws before KeyField and the TLineColumns handling are reached, and the whole view is lost.

I'm going to wrap the creation of the description item and the three-element columnFields array, along with the assignment to myTLine.FieldsStd, in one guard that requires all three fields to be non-null. I considered checking each field separately and building a shorter array. I decided against that because FieldsStd is a positional set of date-from, date-to and description, and code that reads it probably expects all three slots. Leaving FieldsStd at whatever sTLine defaults to seems less risky than handing it a partial array. Whether that default is null or empty, and whether readers of FieldsStd cope with it, still needs a look in sTLine. KeyField and everything after the guard stay unconditional.

The same unguarded block appears in two other timeline setup sites. One of them also sets ReadOnly on the description item. Both get the same all-three guard so the behaviour stays consistent. Tests should check three things: a configuration with all three fields still produces the three-item FieldsStd in order, a configuration missing any one of them builds without throwing and leaves FieldsStd unset, and KeyField is still assigned in both cases.